On a business entity's edit tab, re-rendering the same entity clears the selected property and keeps it cleared. The property named in the address can then never stay selected. Switching to a different entity should be what clears the selection. Selection by address must work, and a property selected on one entity must not carry over to another.

Right now the parameter handling compares the previously shown entity name, beName, with BSE.Name. When they are equal, it sets SelectedProperty to null and propertyDeselected to true. That fires on every re-render of the same entity, so the address-driven selection is wiped each time. The condition is inverted: the case that should clear the selection is when this component instance starts showing a different entity. I'll change it to clear only when beName is not null and differs from BSE.Name. The null check keeps the first render, with no previous entity, from clearing the selection the address asked for. I'm keeping the existing clear-and-stay-cleared mechanism, because switching entities still must not pick up a property of the new entity from a stale address. Whether beName is updated to BSE.Name afterwards is probably already handled, but it needs a look. I'll also drop the now-unused usings and alias Property to the BusinessEntity model to avoid ambiguity.

Tests should pin down three things. A deep link to a property selects it and keeps it across re-renders. Navigating from Customers to another entity clears the selection. The first render with an address selects the property.